Two problems show up in the shape panel's category button. First, when the UI language is Ukrainian or Spanish, the "Learn" category still asks for the localized "_uk" or "_es" button image. There is no such image for that category, so it should fall back to the default image the way other missing cases do. Second, every time the category image reloads, a new texture is created and the previous one is never released, so memory grows as users switch categories. Only the most recent image should stay alive.

In three places the panel builds a Texture2D from downloaded bytes: once at startup, once when the language or settings refresh, and once when the user picks a new category. Each calls LoadImage, names the texture "ShapePanelManager category button", assigns it to editorCategoryButtonTexture.mainTexture and hides categoryButtonLoadingObject. Nothing ever destroys the texture that was displaced. Runtime-created textures are not garbage-collected like ordinary managed objects in Unity; they stay until Destroy is called. So each category switch leaks one texture. The fix is to keep a single private field, _loadedCategoryTexture, on the component. After assigning the new texture, I destroy whatever the field held and store the new one. I destroy after the assignment so the material never points at a destroyed texture, even for one frame. I put it in all three load sites because any of them can replace the image.

I considered Resources.UnloadUnusedAssets and decided against it. It is heavy, asynchronous and sweeps everything, when all I need is to free one object I created myself. Destroying the previous texture directly is precise and cheap. The first load finds the field null and skips the Destroy, which the null check covers. One open point is whether editorCategoryButtonTexture.mainTexture could start out as a serialized asset texture. If so, it never enters the field, so an imported asset is never destroyed by mistake.

For the language suffix, companionString is chosen through an if/else chain. "_chinese" comes first, then "_uk" for language codes starting with "uk", then "_es" for codes starting with "es". The Learn category has no localized variants, so for Ukrainian and Spanish users it requests an image that does not exist. I add a category check to the uk and es branches. In the refresh path the category comes from UserSettings.Instance.currentCategory. In the category-change path it is the newCategory argument, because the setting may not be updated yet at that moment. I leave the Chinese branch alone, since it precedes these branches and its condition is not in this change. Presumably Chinese Learn assets do exist, but that still needs a look. The string "Learn" is compared by exact match, so I need to confirm that the category identifiers really use that casing.

With the exclusion in place, Learn under uk or es falls through to whatever default companionString the chain ends with. I should check what that default is so I know the resulting URL resolves.

A test should switch categories several times and confirm that only one runtime texture named "ShapePanelManager category button" exists afterwards, and that the button still shows the latest image. A second test should set the culture to uk and to es, select Learn, and confirm the requested image has no "_uk" or "_es" suffix, while other categories keep the suffix.